The UDP client reports success even when the send throws a SocketException, so callers cannot tell a failed send from a delivered one. Each send also opens a new socket and never closes the previous one, so sockets pile up over repeated sends. Failed sends should report a distinct code, and earlier sockets should be released.

Right now the UDP send method starts `returnCode` at -9 and creates a fresh `_socket` on every call. It wraps `SendTo` in a try. If that throws a SocketException, the handler only logs it, and execution then falls through to a statement that sets `returnCode` to 0 anyway. So a SocketException from the send is hidden. On top of that, the socket from the previous call is dropped without being closed.

I'll move the assignment of 0 inside the try, right after `SendTo`, and set -2 in the catch. That way 0 keeps its meaning: the datagram was handed to the socket, though UDP still promises nothing about delivery. I'll call `Close()` before creating the new socket. The TCP `Connect` creates its socket without doing this. I still need to check that `Close()` tolerates a null `_socket` on the first call. Callers that compare against 0 should probably be checked for how they treat -2. A test should force a send failure and expect -2, then send twice and expect 0 both times.